The Scenes partial class keeps re-implementing the same small jobs. The in-match file has its own helpers to make a UI child under a parent and to make a wired button. The menu file has its own pair, and the play and items files build children inline. Several files also declare empty Objects, Prefabs or Layout tables that only exist to fill a slot. This duplication makes the scene setup harder to read and lets the copies drift apart. I want one shared way to build these children and buttons, and the empty placeholder tables gone, with the scenes built as before.

Today the in-match scene setup builds its UI through two private helpers. InMatchChild makes a GameObject with a RectTransform, parents it without keeping world position, and returns its Transform. InMatchButton calls that, adds an Image and a Button, and registers a persistent listener on onClick for a given target and method. The spawn-list cards call InMatchChild and then add a Text by hand. The scoreboard columns use the returned Transform directly. At the top of the file sit InMatchObjects and InMatchPrefabs, both empty arrays, next to the real InMatchLayout table.

The same work is repeated elsewhere in other forms. The menu partial has MenuChild and MenuButton. The play partial builds the maps scroll view's Content and the map card's parts with new GameObject and a loop of AddComponent. The items partial makes the popup row's Label and the case inspect's close button inline. The match partial has its own MapField/SetMapField accessors. Each partial also carries placeholder tables that exist only because every scene file seemed expected to declare them. I see no good reason for so many copies, and they can drift. For example, the items close button currently gets a Button but no Image, while the in-match buttons get both.

My plan is to rely on one shared child builder that takes a parent, a name and any component types, and returns the GameObject. Alongside it goes one shared button builder that returns the Button, so each call site wires its own listener with onClick.AddPersistentListener. Returning the Button instead of taking a target and method keeps the builder general. The menu's gold packages need bare Buttons collected into an array, and the callers that do wire a listener simply chain the call. I could instead promote InMatchButton's four-argument form to shared use, but it would not serve callers that wire nothing. Returning the GameObject from the child builder means the scoreboard code has to take .transform explicitly. The spawn-card texts pass typeof(Text) directly instead of adding it afterwards.

There are details to check. Whether the shared button builder adds an Image, like InMatchButton did, needs a look. The in-match buttons had one, and if it is missing, their raycast target and appearance change. Likewise the items close button would gain one if the builder adds it. I also need to confirm the shared child builder parents with worldPositionStays false, as InMatchChild did, so RectTransforms are not offset. In the play partial, the type strings still go through Resolve before being handed over.

Removing InMatchObjects, InMatchPrefabs and the other empty tables means whatever reads those tables must no longer expect every partial to define them. The match file is dropping its System.Reflection import, which suggests the lookup is probably by name. I still need to check that code and make sure a missing table is treated as empty rather than as an error. The same applies to SetMapField and MapField moving to a shared scene-field accessor.

A test should build the in-match scene and confirm the following. Each named button exists under TDMSpawnMenu, DMSpawnMenu, the pause MainPanel and the radar, and its onClick persistent listener points at the same target and method as before. Each spawn list's first child has ClanTagText and NicknameText, in that order, each with a Text. Each scoreboard column's PlayerCard carries an EndGamePlayerCard and starts inactive. Building the menu, play and items scenes should also run without errors now that their empty tables are gone.